In the scenario event setup code, the methods that create special units (the Diamond agent, the delicate objective, and the armor objective) keep each unit's vulnerabilities in a local variable called `turls`. The name suggests URLs or something else unrelated, so anyone reading these methods has to work out that it is the list of vulnerabilities passed to `SetCommon`. The local should get a short name that clearly means "vulnerability list", used the same way in all three places. Game behaviour must not change at all; this is purely for readability.

Today `AddDiamondEvent`, `AddArmorEvent`, and the method that builds the delicate objective near the comment about ADDOBJECTIVE events filed under Side.OTHER all fill a `List<SpyItem.Vulnerability>` from `GetStandardVulnerabilities` and pass it straight into `SpyItem.SetCommon`. In each one the local is called `turls`. The value is right; only the name is unclear. It reads like a collection of URLs, and nothing nearby explains it, so a reader has to look at the declared type to see what it holds.

The fix is a local rename in each of the three methods. I'm choosing `vl`, short for vulnerability list. It is brief enough that the long `SetCommon` argument lists keep their current wrapping, and it still matches the declared type `List<SpyItem.Vulnerability>`. A longer name such as `vulnerabilities` would be more self-explanatory. But it would push the first line of each `SetCommon` call further right, and those lines are already long. The type sits on the same line as the declaration, so the short name is clear enough.

In the delicate and armor methods the variable is first set to a fresh empty list and then immediately overwritten by the `GetStandardVulnerabilities` result. That empty list is never used. It does no harm, and I'm deliberately leaving the two-step form alone so the change stays a pure rename with no shift in behaviour. Folding the two lines into one can be a separate tidy-up. `AddDiamondEvent` already declares and assigns in one statement, and it stays that way.

Before renaming I need to check that `vl` is not already a local, parameter, or field name visible in these three method bodies. A clash with a local or parameter would fail to compile. A clash with a field would be worse: it would silently shadow the field. From the parts I'm touching there is nothing called `vl`, but I still need to look through the whole class. I also want to search the rest of the file for any other `turls` locals. If other event builders use the same pattern, they should be renamed too so the naming is consistent, otherwise the confusion just moves elsewhere.

No other file is affected, because these are private methods and the names are local to each method body. Nothing outside them can see the name, so no callers, serialization, or reflection can depend on it. The arguments passed to `SetCommon` keep the same order and values, and the IDs, names, images, sides, and identification levels stay exactly as they are.

Since behaviour is unchanged, the real check is that the code compiles and the existing scenario tests still pass. If there is no coverage yet, a useful test would call the event setup for the Diamond agent and check three things: the created `SpyItem` has the standard vulnerabilities for a female `AGENT`, the mission is `SEDUCE`, and the side is the one passed in. A similar test for the armor objective would check that it carries the vulnerabilities for an `OBJECTIVE` with the given unit name. Tests like these would catch any mistake where the wrong list gets passed in a future edit.